When a query file is published to the mivenia Query-Server, queries marked for picture search (Bildsuche) lose that mark. The published file holds only the name, the SQL and the description, so on the server a Bildsuche query looks like an ordinary one. Publishing should keep the Bildsuche flag in the written file, and a test should show that it survives.

The publish code in the query dialog loops over `_mapSqlStatements.Keys` and writes one line per query: the description key, the flattened SQL, and the flattened text from `_mapDescriptions`, separated by semicolons. `_mapFlagBildsuche` is never consulted there, so the flag is dropped. The test data suggests the file format marks a Bildsuche query with a leading "~" on the third field. I will emit that marker in front of the description whenever `_mapFlagBildsuche[description]` is true. That keeps the line at three fields, so existing readers that split on ";" still get the same layout. The reader probably already recognises the tilde, but I still need to check that it does. A missing key in `_mapFlagBildsuche` would throw. I am assuming every loaded query has an entry, and that needs a look.

The publish test currently writes a single plain query. I will add a second line whose description starts with "~". After upload, the server copy must still start with "Bilder mit Schlagwort;" and must also contain ";~Bilder mit Dackel". That pins down that the flag survives the whole round trip from load to publish.